Several menu behaviours are not covered by the menu tests, or are checked too weakly. The wall check reads the RandomizeMenuWall's own material field, so it cannot tell whether the chosen texture is actually on the MenuWall's renderer. Nothing checks that pressing down from the seed input reaches the first saved level entry after one is saved. Nothing checks that selecting a photo thumbnail outside the visible area scrolls the thumbnail strip to show it. The options checks should also state what a missing preference reads as. Extend the menu tests to cover these.

The wall test gets the RandomizeMenuWall on "MenuWall" and asserts that wall.wallMat.mainTexture is one of wall.wallTexs. That only looks at a field on the script. If the script sets a texture on that material but the renderer draws a different material or copy, the test still passes and the wall looks wrong. What matters is what the MeshRenderer on "MenuWall" draws, so I will read Play.On<MeshRenderer>("MenuWall").sharedMaterial.mainTexture and check it against wallTexs. I use sharedMaterial rather than material because reading .material would create an instance and change the state I am testing. I still need the wall reference for wallTexs.

The seed and saved-level flow already saves a level, quits back to the menu, checks that "SL_0/SeedLabel: 4321" shows up, then clicks SL_0 to reload the same layout. That proves the mouse path works. It does not prove a keyboard or controller user can reach the saved entry. Saved-level entries appear at runtime, so the SeedInput's down link can only point at SL_0 if something fills it in once the list exists. After the escape-and-quit sequence I will run "select SL_0" and assert that Play.On<UIKeyNavigation>("SeedInput").onDown equals GameObject.Find("SL_0"). Selecting first matters, because the link may only be updated when navigation is touched. I put the check before the "click SL_0" that loads the level, so SL_0 still exists when I look it up. I still need to confirm where onDown actually gets set.

For the options test, the assertions compare arrays of boxed values from PlayerPrefs.GetFloat and GetInt. I will pass 0f and 0 as explicit defaults so the tests say plainly that a missing key reads as zero. The expected values (1.6f, 110, 1, 5, 0, "Fancy", then 10, 1, "Purrfect" after reset) stay as they are. GetString("QualityName") keeps its single argument. This only makes the existing checks clearer and does not change what they expect.

The photo section already checks the preview label, the preview texture name and the locked thumbnail. What is missing is scrolling: with a keyboard, selection can move to a thumbnail the panel clips away, and the player loses track of it. I will take child 4 of PhotoGrid, which should sit past the right edge of the ThumbScroll panel. I will set UICamera.selectedObject to it, let one frame pass, and expect the panel's clipOffset.x to equal that thumbnail's localPosition.x.

There are edge cases. Index 4 only works if the grid really has at least five children and the fifth is beyond the clip area; otherwise the assertion could pass even if nothing scrolls. Waiting a single frame assumes the follow happens immediately, not through a tween. If it animates, the test would need to wait longer, but I want the exact value so a sloppy follow fails. Comparing clipOffset.x to the child's localPosition.x also assumes the grid sits at the panel's origin, which I should confirm.

The related work in other tests, such as replaying the tutorial from the demo menu or the event badge with an empty list, is separate. This file only needs the four changes above. The tests should pin down the exact behaviour: the texture the wall actually draws, SeedInput's onDown resolving to the live SL_0 object, zero as the stated default for preferences, and the thumbnail panel's exact clipOffset after selection moves.